The admin configuration form's event handlers use local variable names that misdescribe what they hold. The list that collects allowed auxiliary credentials is named as if it held primary credentials. A string holding the previously selected fingerprint count is named like an index. Parsed PIN lengths carry a meaningless "1" suffix, and loop counters are called "itr". Anyone reading or changing the PIN, fingerprint or credential-pairing logic has to decode each handler first. Please rename these locals so each name says what it holds, with no change in behaviour.

The handlers in this form keep related comboboxes consistent. When the primary logon credential changes, the handler walks the candidates and, depending on whether the primary is Bluetooth, IABluetooth or SpareKey, collects the acceptable ones. It then binds that list to logonAdminAuxiliaryCredComboBox and selects index 0. The list is called compatiblePrimaryCred, but it only ever feeds the auxiliary combobox. That is the most misleading name here, because a reader can easily take it to mean primary credentials are being filtered.

The PIN handlers parse one combobox's selected string and rebuild the other. Selecting a minimum rebuilds the maximum list from the parsed minimum up to 12. Selecting a maximum rebuilds the minimum list from 4 while the value is at most the maximum and under 11. The parsed values are called minValue1 and maxValue1. They sit next to the string variables minValue and maxValue, so the two are easy to confuse. I'll rename them minPinLength and maxPinLength. The loop counters become length, since each one is a candidate PIN length. The same counter appears where pinMinComboBox is first filled with 4 through 10 before the Intel authenticate panel is enabled, so that loop gets the same name.

The fingerprint handlers store the other combobox's current selection as a string named selectedIndex. They rebuild that combobox and try to restore the old selection, falling back to index 0 when it no longer exists. The value is an item's text, not an index. Naming it previousMin and previousMax shows that it is saved before the list is cleared and restored afterwards. I'll leave the loop variable i in these handlers alone, because it is short and its meaning is clear.

I considered going further. The three credential branches repeat the same bind-and-select-zero code, and the min/max handlers mirror each other, so helpers would remove duplication. But that changes structure, and this is meant to be a rename only, with no risk to behaviour. I'll keep the control flow, bounds and conditions exactly as they are, including the 12, the 11 and the start value of 4. The pinMin rebuild loop keeps both of its conditions, the upper-bound check and the less-than-11 check. I'm not touching the parameter name Cred or the validateEntryToAdd call either.

Every rename is a method-local variable, so nothing outside each method refers to it. I still need to search for any stray use of the old names inside the edited methods so the build doesn't break. I also need to confirm that the designer-generated part of the form doesn't bind to these handlers in a way the renames would affect. It shouldn't, since only locals change.

Behaviour should stay identical, so the existing checks are what matter. Picking a PIN minimum should still limit the maximum list to that value through 12 and keep the earlier maximum when it is still listed. Picking a maximum should still limit the minimum list to 4 up to that value, never reaching 11. The fingerprint comboboxes should still restore the previous choice or fall back to the first item. Each primary credential should still produce the same auxiliary options with the first one selected.